The names of the payment-type enum values have been changed in another file, so this view model's code that builds `SegmentDetail` payment records for Beam QR, PromptPay QR and credit/debit card payments no longer compiles. It needs to build again, and each payment must still be recorded with its correct type.

The view model fills `pay_type` on each `SegmentDetail` by casting a `PaymentType` member to int. The Beam charge path uses `PaymentType.QRBeam`. The PromptPay transfer path uses `PaymentType.QRPromptPay`. The card path picks `CreditCard` or `DebitCard`, depending on whether `CardType` equals "Credit". The enum now calls these members `BeamQR`, `QRCode`, `Credit` and `Debit`, so these references fail to compile. The simplest fix is to point each reference at its matching new name. I am not adding aliases or going back to the old names, because the rest of the project probably already uses the new ones.

What matters more than the names is the integer each member casts to. Those integers go into `pay_type` and probably get stored or sent to a backend. I still need to check that `BeamQR`, `QRCode`, `Credit` and `Debit` keep the same underlying values as the members they replace. I also need to search for any other uses of the old names elsewhere in the project. A test should check that the Beam, PromptPay and credit/debit flows each produce a `SegmentDetail` with the expected `pay_type` integer.